The VM helper class can locate the client's bundled adb, and it can stop the adb server. It cannot run an adb command against the VM and return the output. Other code needs to query the VM this way, for example to check whether an Android game's package is installed. A missing adb or a failed call should quietly give no output.

Right now the class exposes AdbPath, which points to adb.exe under AppContext.BaseDirectory, and it can kill the adb server. Nothing lets a caller run an arbitrary adb command and read what it prints. The game detail view model wants to know whether the page's Android game exists in the VM, and that probably ends up as an adb shell query on the AIVM view model's side. So I'm adding a public method that takes the argument string and returns standard output. The kill-server path treats a missing adb as a no-op, and this method follows the same convention by returning an empty string.

I start adb with no window and no shell execute, and redirect stdout. I read the stream to its end before waiting, so a full pipe can't deadlock. The wait is capped at 10000 ms. Because ReadToEnd already blocks until the process closes its output, that cap only covers the tail after output ends. Any exception is logged together with the args, and the method returns "". Callers therefore can't tell "failed" from "printed nothing", which is acceptable for presence checks.

Tests should pin down three things: "" when adb.exe is missing, the captured output on success, and "" when the process can't start.